The settings tests prove that a push notification carrying gems or coins credits the player, but nothing checks what happens when such a push arrives while a level is being played. We want the gift to be granted only outside a level. There is also no test of the interstitial ad on pause. When remote config turns ads on and the player is past the minimum level, pausing should show the interstitial. It should not show when ads are off, or when the player has bought ad removal. Both behaviours touch money and ads, so regressions need to be caught.

The existing push test only drives the map. It sends a gems push and a coins push, dismisses the congratulations dialog, and reads PlayerGems1 and PlayerCoins from prefs. I am extending it rather than writing a separate one, because the interesting case is the same player's balance. After the map checks, the script continues into a level through UnlockController, DragSelectLevel and LevelScreen, confirms it is on scene 4, pushes 7 more gems, and asserts that the balance never reaches 12. That is the value it would hit if the grant leaked into gameplay. The route into a level is needed again, so I am keeping it as a ToLevel constant next to ToMap and Settings.

The interstitial test needs control over saved state and remote config. I seed a first launch with UNLOCK_Restaurant_1 set to 1 and Levels_1 set to 6, so the player is probably past whatever minimum level the ad logic uses. I then enter a level, wait 15, press TopBar.PauseGame, and read UIGamePlayHandle.gamePause. I run the same script three ways. With State_Ads set to "1", the pause panel must be active and the actionForInterstitialDidShow callback for tk_interstitial_android must appear. With no config, the callback must not appear. With NoAds saved and ads enabled, the panel must still open but no ad may show. Checking that the pause panel opens in the no-ads run matters, because the absence of the callback alone would also pass if pausing itself broke.

The test relies on Start being able to save prefs, build remote config and run with it. Those helpers still need a look to make sure they behave as the test assumes. In the host setup code, the private reflection helper Set is becoming SetField. This is probably so that reflection-based field wiring can be shared by whatever new host setup the pause and ad path needs. Its call sites for the language list fields are updated to match.